The test helper that builds a client request accepts an optional application-user argument that, as far as I can tell, no test needs to vary. The request should always carry the fixed "app-user" value, with a smaller, clearer signature for test authors.

Right now Request takes computer, user and clientTime, plus an optional appUser that defaults to "app-user". Its value is encrypted with the third key and becomes the third request line, between the encrypted user and the formatted client time. The extra parameter widens the helper's surface without, I believe, any test depending on it. It invites callers to think the app user matters to the scenarios these tests cover.

I'll drop the parameter and pass the literal "app-user" straight to PRIDETRAEncryptionHelper.Encrypt. Every call that relied on the default then produces exactly the same third line, so those calls need no change. Keeping the default and simply ignoring it would be more confusing than removing it. I still need to search the test project for any caller that passes a fourth argument, since such a call would stop compiling. Existing tests that build requests with this helper should keep passing unchanged, which confirms the output did not shift.